Calling AnyDTO<T>.Error with a (message, code) tuple ignores the optional code argument entirely: whatever the caller passes, the resulting DTO's Code is always the tuple's number. Callers who supply an explicit code should get it back. The tuple's number should stay the fallback when no code is given.

Right now the tuple overload of Error replaces an empty code with "error". The constructor call then passes message.Item2.ToString() as the code. So the local code variable is dead: an explicit code is silently dropped, and so is the "error" default. The doc comment describes only the tuple-number behaviour, so the parameter looks like it does something when it doesn't. The cause is simply that the constructor reads the tuple instead of the variable.

I'm keeping the optional parameter and making it actually win. When code is null or empty, it falls back to the tuple's Item2 as a string, and the constructor gets code. I'm dropping the "error" default. Keeping it would change today's output for every caller that omits code, which currently gets e.g. "400".

A null tuple still throws when Item2 is read during the fallback. If a code is supplied, though, Item2 is never read, and the next access is message.Item1 in the constructor call. So a null tuple still throws in that case too.

I'll update the summary to say the code comes from code or else from Item2. Tests should pin three cases: ("bad input", 400) with no code gives "400" and message "bad input", an explicit "custom" is kept, and the data is null.